The bank deposits form still calls the shared helper routines (record numbering, messages, journal posting, audit trail, list filling, date conversion, e-mail settings) by their bare names. The other voucher forms, such as receipt and payment vouchers, reach the same helpers through Clsmain. This form should do the same, so it resolves those routines the same way as its sibling forms and keeps building against the shared helper class. New, delete, save, posting and e-mail notices on bank deposits must work exactly as they do now.

Right now the bank deposits form calls a long list of helpers without any qualifier. These include MaxRecord2 and MaxRecord8 for the voucher ID and the per-branch, per-FinancialID entry number with FrmValueVoucher 4, GetMsg for the delete prompts, and GetEnter10 and GetCountGaid when deleting the journal move for type 37. UPDATERECORDGAIDDEBITORCREDIT runs after the commit. The form also calls SaveAllTransfer and SaveAllTransferDoc for the audit trail under form type 220, FILLCOMBOBOXUSER8 to refill LisNo, ConvertDateCalendarH and ConvertDateCalendarG for the second date, GetDisNo for amounts, GetPostDoc and ValdationPostDoc for automatic posting, and GetEnter4, GetEmailData and GetSMDT for the e-mail notice.

The need comes from how the sibling forms are written. FrmReceiptVouchers, FrmPaymentVouchers and FrmReceiptVouchersComposite all call these helpers as members of Clsmain, for example Clsmain.MaxRecord8, Clsmain.GetMsg and Clsmain.GetDisNo. So the helpers are probably meant to be reached as shared members of Clsmain. Bare names in this form either stop resolving or depend on an implicit path the rest of the project no longer uses. I still need to check how Clsmain is declared before I rely on that.

I could add one Imports of the Clsmain type at the top of the file. VB allows importing a type so that its shared members can be called unqualified, and that would be a one-line change. I prefer explicit qualification at each call because it matches the other voucher forms. It also makes it obvious at the call site which routines are shared helpers and which belong to the form. A third option, thin wrappers inside the form, would only duplicate names and hide where the logic lives.

Mostly I need to be careful about nesting and scope. Several calls pass GetDisNo as an argument, such as SaveAllTransferDoc with GetDisNo(AmountBefer) and GetDisNo(TxtNet.Text), and ValdationPostDoc with GetDisNo(TxtNet.Text). Both the outer and inner calls need the qualifier. Form members stay as they are: BTNLASTRECORD, BTNENABLEDTRUE, ListNoShow and DELETERECORDmESSGE. Form-level values stay unqualified too: BranchID, FinancialID, CalnderID, PermissionString and X.

The order of work must not change. In the delete path, MoveID is read through GetEnter10 before trans.Commit, and UPDATERECORDGAIDDEBITORCREDIT still runs after the commit using that value. In the save path, the retry label GetMaxNumber still regenerates the entry number only while TxtEntryNo is read-only. Argument lists, action codes 0, 1 and 2, and document type 37 all stay identical. Beyond the call sites I can see, I need to look over the rest of this partial class for other bare helper calls, so the form does not end up half converted.

A test should first confirm the form builds with every helper resolved through Clsmain. It should then check behaviour. A new deposit gets the next voucher ID and the next FrmValueVoucher 4 entry number for the branch and financial year. A typed entry number survives saving. Deleting a posted deposit either removes the whole move or only its type 37 lines, depending on GetCountGaid, and writes the delete audit record. Saving with automatic posting on or off calls ValdationPostDoc under the same conditions as now. The e-mail notice still respects AddEmailAuto and UpdateEmailAuto.